The company-selection handler stores the clicked item in a local named `bc`, which says nothing about what it holds. Readers have to trace the cast to work that out. It should carry a descriptive name so the selection logic reads clearly, with no change in behaviour.

The handler casts `bindableItem` to `BelviLix.BindableCompany` and keeps it in `bc`. Both branches of the `SelectedCompany == null` check build a `toInvoke` lambda from it. One lambda only calls `Select()` and assigns `SelectedCompany`. The other first calls `ToggleSelection()` on the previous company. The same local's `CompanyId` is also passed to `authenticationService.TryValidateKey`. The two-letter name hides that this is the company being selected, while `SelectedCompany` is the one being replaced. That matters most inside the second lambda, where both appear together.

I'm renaming the local to `company` everywhere it is used: the cast, both lambdas and the validation call. Both lambdas capture the local, so missing one would either fail to compile or leave a stray name behind. Nothing else moves. The null check, the order of toggle then select, and the switch on `keyValidationOutcome.Data` all stay as they are. Since behaviour is untouched, existing tests for selection should pass without edits. The other files changing at the same time probably get similar renames and still need a look for consistency.